Several test classes each build and save their own nested playlist → section → channel fixture by hand, and each keeps its own copy of a channel-builder helper. This boilerplate is repeated and drifts between files. The tests should store playlists through one shared way of building them, so each test states only the names, orders, types and URLs it cares about.

Right now StoreChannelsAsync resolves IPlaylistCommand and saves an inline Playlist with the name "Home", an M3U URL, a single "News" section, and two live channels, "One" and "Two". Every field is spelled out, including the lowercased IndexableName and the order, and the only thing the method really needs is that each channel URL points at the clip server with a different query string. EpgGridTests, HomeTests, BrowseTests and DataLayerTests do the same thing with small differences, and several of them carry identical private NewChannel copies. I am moving these into shared static builders on AppHost (NewChannel, NewSection, and a StorePlaylistAsync method on the host) and importing them with `using static`.

In this file the channels need server URLs, not the default stream URLs. I build them with NewChannel and then overwrite the Url before storing. That is simpler than adding a URL parameter to the shared builder that only this caller would use. The section and channel lookups after the save stay as they are, so each decorator should still line up with its "?one" or "?two" clip in order. The existing tests should keep passing unchanged. That does not show that the helper builds the same data. The M3U URL will probably differ from the current loopback value, so I need to check that nothing here depends on it.